In PageView, a snapshot whose save request has uploaded successfully should keep its thick red outline when the pointer leaves it, and opening it should move the cloud editor to the second step. Both checks test a save state the save-request enum no longer has. That leaves the file not compiling against the new upload states.

PageView decides on SaveRequest.SaveState.Neon in two places. One is the Outline.MouseLeave handler, which picks a thickness of 5 and a red colour for that state, and 1 and black otherwise. The other is the path after host.SetItemCollection, which calls CloudEditorPage.Instance.ShowSecondStep(). SaveState is now defined with NOT_ATTEMPTED, Uploading, SUCCESS, ERROR, ERROR_MAX_SIZE_LIMIT and ERROR_NO_PARSE, and ModeConverter parses "Success" into SUCCESS. Neon is gone, and what it meant is a successful upload, so I compare against SUCCESS in both places.

I could map the error states to the highlight too. But the outline comment and the second-step trigger are both about the one finished state, so I keep it to SUCCESS. The null guard on State stays as it is. Uploading and the error states fall through to the thin black outline and no second step. Other uses of Neon in files I haven't checked probably need the same fix. A test should set State to SUCCESS and confirm the red thickness-5 outline after mouse leave and the second-step call. It should also set an error state and a null State and confirm the black thickness-1 outline and no call.